When a builder is set up directly on an ERP context, with no explicit creator for independent units of work and no creator on its own unit of work, asking it for a way to create an independent unit of work returns nothing. Work that has to commit separately, such as synchronization bookkeeping, then fails or has to be skipped. In that case the builder should still supply a fresh, separately disposable unit of work. It must use the same database options and the same user/enterprise settings, and it must never hand back the builder's own unit of work.

Today the getter of DelegateCreateUoW falls back to UoWEF?.UnitOfWorkCreator when no delegate has been assigned. If the builder's unit of work has no creator, that is null, so any caller that needs to commit apart gets no factory at all. The result is the same whether or not the builder actually has a usable context in OC. Callers dispose whatever the factory returns. Returning the builder's own UoWEF is therefore not an option, because it would tear down the context the builder is still using.

My plan is to keep the existing creator as the first choice. When that creator is missing and OC exists, I fall back to a private method that builds a new context. I pull the DbContextOptions out of the existing context's internal service provider through IInfrastructure<IServiceProvider> and IDbContextOptions. That way the new ERPContext hits the same database with the same provider configuration, and I don't have to guess a connection string. The user/enterprise settings live in AppDataAccessInfo and are applied through SetConfigAppDataAccess, so I copy them over when they aren't null. When OC itself is null, the getter still returns null, as it does now. I also want to confirm that the options resolved this way really are the options the context was built with, and that ERPContext has a constructor taking them.

While I'm here, OnPropertyChanged gets CallerMemberName with a default, so property setters can call it without repeating their own name. Existing callers that pass a name are unaffected.

A test should check three things for a builder whose unit of work has no creator. The returned factory should be non-null. Each call should produce a distinct context with the same options and access info. Disposing that context should leave the builder's OC usable.